When a GDPR data access request goes through, the dialog shows "Success!" but stays open, and the cross-promo stays hidden until the player closes the dialog by hand. A successful request should close the GDPR dialog and bring the cross-promo back, just as the close button does. Failed requests should keep the dialog open.

Today the send handler reports "GDPR dialog: Success!" and leaves the panel where it is. The cross-promo is hidden when the dialog opens and is only restored through GDPRClose. So after a successful request the player still faces a finished form, with the promo suppressed. I want the success path to reuse whatever GDPRClose already does. That gives one place that hides the panel and announces "DalmevanSauce: cross-promo shown", rather than a second, hand-written copy of the teardown. Only success should close the dialog. The "already requested" reply, the "An error occured" reply when the delete form has no email, and the "limited your ad tracking" reply should all keep the dialog open so the player can read them or retry.

The test needs reshaping to match. After the first AccessSend it should check for the success text and the promo message, and that AccessSend no longer exists. It then reopens GDPR and types the id and email again before checking the duplicate-request reply. Whether the name survives reopening still needs a look. I drop the successful delete step, because it would now close the dialog in the middle of the test. With LimitAdTracking set, I send again on the still-open dialog and expect the limit message. GDPRClose then remains the way to close it.